The licensing code cannot describe the systems the way the WebDB database and its licence name them. Some of those names differ from ours, and one product (RepVendas) has no entry. There is also no single place for the licence details sent when a WebDB connection opens. Code that fills the WebDB connection's licence data needs both, with numeric values that agree with the existing system identifiers.

Today `Sistemas` holds `Nenhum`, `Quadatro`, `Homunk` and `FnCalc` (= 3). It is the enum the rest of the code probably uses. The WebDB side names the systems differently: it has a `RufusQuadatro` name for Quadatro and a `RepVendas` product. I won't widen `Sistemas`, because existing callers and stored values depend on it. Instead I'll add a separate enum. Each shared member takes its value straight from `Sistemas`, so the two can't drift apart. `RufusQuadatro` is an alias with the same value as `Quadatro`, and `RepVendas` gets 6. Because of that alias, `ToString` or `Enum.GetName` on that value may return either name. Code should compare numbers, not names.

Next to that I'll add a structure for the licence payload. It holds the system id, version, edition, activation password, PC name, security token and date. `IdSistema` and `EdicaoSistema` stay plain `Integer`s, so values coming from the server don't have to match our enums. A test should pin down that each shared member equals its `Sistemas` counterpart, that `RufusQuadatro` equals `Quadatro`, and that `RepVendas` is 6. Separately, the `SecuritySafeCritical` attribute in the HTTP class becomes fully qualified, probably to avoid an ambiguous `Security` name. That still needs a look.